Damage effects on creatures appear in the wrong place. They show up away from the creature they belong to instead of over it. Damage effects should appear at the creature, with only a small random vertical jitter, so players can tell which creature took the hit.

Earlier in this method the effect object's world position is set. For the damage_effect type, the code then assigns transform.localPosition to a fresh vector with zero x and z and a random y between -0.5 and 0.5. That discards the world placement, and the comment above it already says so. The effect therefore sits near its parent's origin, or the scene origin if it has no parent, instead of at the creature. The scale and Z rotation randomisation that follow are fine and stay as they are.

The fix is to keep the world position and add the random vertical offset to it with transform.position += …, so x and z are preserved. I could instead add to localPosition, but with a parent whose scale or rotation differs, the offset would be distorted. Adding in world space keeps the jitter at the intended ±0.5 units. A test should check that a damage effect's x and z match the target world position and that y stays within 0.5 of it.